Fetching Facebook friend IDs fails in two places in FacebookApi: the loops that turn each entry of the returned JSON array into an "fb"-prefixed ID expect object entries, but the entries are plain values. These ID lists should build correctly so that friend matching works elsewhere in the game.

In both friend-ID loops, each element of the JSON array `ja` is read with `ja.GetObject(i)` into a `JsonObject`, then `ToString()` is called and the result is prefixed with "fb" before going into `snIds`. The response here is probably a flat array of ID values (strings or numbers), not objects. Asking for an object at each index therefore likely fails or returns nothing useful, so the ID list is broken. All the code needs is the raw element's string form.

The fix is to index the array directly with `ja[i]` and hold the element as a plain `object`. `ToString()` on that gives the bare ID, which keeps the "fb" prefix format the comment says is used elsewhere. Typing the element as `object` rather than casting to string avoids breaking if IDs arrive as numbers. Both loops need the same fix. A test should feed an array of string and numeric IDs and check that `snIds` holds "fb" plus each value, in order.